Hovering buff rows in the client GUI misbehaves when the interface is scaled: the hover area matches the unscaled size, so parts of a row don't respond. Separately, buffs that already carry a negative remaining duration aren't always treated as infinite. Both should behave consistently.

IsMouseInside compares the mouse position against bounds.absX/absY plus fixedWidth and fixedHeight. absX and absY are absolute screen coordinates, but fixedWidth and fixedHeight are presumably the unscaled layout values, so with GUI scaling above 1 the hit box covers only part of the drawn row, and below 1 it spills past it. Using OuterWidth and OuterHeight keeps everything in the same scaled screen space and matches what gets rendered, which is better than multiplying the fixed size by a scale factor by hand. The edges stay inclusive, and I'll update the summary to say "scaled outer size".

In the duration loop, a buff is normalized to infinite (RemainingDuration -1, ExpirationTimeMilliseconds 0) only when its spell lookup succeeds and reports EnumBuffDurationType.infinite. A buff whose spell can't be found, or whose data already marks it infinite with a negative RemainingDuration, misses that path and probably gets ticked down or expired like a timed buff. I'll also treat a negative RemainingDuration as infinite. A test should check that hover works at a non-default GUI scale and that a negative-duration buff with no matching spell stays infinite.